Once the player picks up a magnet or invincibility powerup, touching the same pickup spot again in a later frame restarts its timer and effect. A pickup should be used once: the timer should start once, and only a newly generated pickup should trigger it again.

Right now the magnet pickup check passes when the player is within 1.6 units of the magnet, and probably also when magnetGenerated is true. On pickup, the code hides the object with SetActive(false) but leaves magnetGenerated set. So the check keeps passing on every later frame the player stays close, and each pass resets magnetStartTime and replays magnetParticle. The existing comment explains it: the flag stays true after pickup, and the pickup remains until destroy() runs. Invincibility has the same problem with invincibleGenerated, and repeat touches reset invincibleStartTime and blinkCount.

My fix is to clear the generated flag inside each pickup branch, right where the object is hidden. That stops a second trigger at the point where the state changes, so I don't need to rely on destroy() running or on checking activeSelf. I'll drop the now-stale comment too. I still need to confirm that the spawning code sets these flags back to true when it creates a new pickup. A test should show that a magnet touched on two frames in a row starts its timer once, that invincibility does the same, and that a freshly spawned pickup can still be collected.